Prefabs cloned through ObjectBuffer can come from a copy kept from an earlier run. When the engine is reset between tests, or the game restarts, that copy probably survives in a static field and gets cloned again. Each test should start with the game's statics as a fresh start has them. Every clone should come from what Resources holds now, still named without "(Clone)".

Today CloneObject first looks in a static prefabs dictionary. It calls Resources.Load only when the name is missing or the stored entry compares equal to null, and then caches the result if it is not null. The test base class now resets EngineLoop, clears the tables and resets several game statics before each test, and it has a Restart helper that stands in for a game restart. The prefab cache is another static that outlives all of that. If a reset does not make the old prefab compare equal to null, the next test clones a stale object, which may have been changed or may belong to the torn-down engine. I could clear the dictionary from the test setup instead, but that adds a hook the game itself never needs. Resources.Load probably already caches assets on its side, so I am dropping the dictionary and loading on every call.

The missing-prefab path stays as it is: log the error and return null. The clone still gets the plain prefab name so heroes can be saved and found by name. The separate buffer dictionary is also static, and I still need to check whether it keeps objects across a reset. Tests should clone the same prefab in two tests in a row and get a working object each time, and they should check the null return and error for an unknown name.